Two problems in the client's hero screens. After summoning a hero, the backpack's DNA item count is checked before the server's good-count update has arrived, so the check can fail. After a hero quality upgrade, the JinJie tab's LevelLimitTips label does not refresh to show the requirement for the next quality. The UI should always reflect current state.

In the summon test, the check reads BackpackMgr.Instance.Items[3004].Count right after the hero shows up in HeroMgr. The server sends SAddHero first and SUpdateGoodCount after it, so at that moment the client backpack can still hold the old count. Asserting equality at once is a race. The fix is to wait with g.RunUntil until the count reaches 2, the same way the test already waits for the hero and for RecruitModelPanel. The player-side p.Items[3004] check is different: it reads server state, so it can stay a direct assertion.

In the quality-upgrade test, the panel probably keeps the LevelLimitTips text it computed before the upgrade. HeroQiangHuaPanel likely has to recompute its JinJie section whenever the hero's quality or the related items change, and the handler code for that still needs a look. The test should wait until the label reads "英雄15级后可继续进阶" and print g.Host.Screen() if it times out. That pins down the refresh, not only the server state. The equipment test gets a matching cost-label check after the crystal count changes.